The processed-dossier statistics screens show too little. Dossier list rows carry only an ID, receipt number and dossier type. They lack applicant, address, received and due dates, handler and status. The totals rows lack the unit, field and dossier-type names. Users need those details on screen.

Today ThongKeIsoList holds only hoSoMotCuaId, soBienNhan and tenLoaiHoSo. ThongKeIsoTong has counts such as quaHan and a bindable tenCap, but no display names for the unit, field or dossier type. The service probably already returns these values, and they are dropped during deserialization because no property matches. So I plan to add plain string properties whose names match the JSON keys: diaChiThuongTru, ngayHenTra, ngayNhan, nguoiXuLy, tenNguoiGui and tinhTrang on the list, and tenDonVi, tenLinhVuc and tenLoaiHoSo on the totals. The parallel DanhSachHoSo type in the main models gets the same list fields, so the two stay consistent.

I keep dates as strings, as the payload probably sends them formatted, and that avoids parse failures. The new totals fields are plain auto-properties, not SetProperty-backed like tenCap, because nothing rebinds them after load. The views and bindings still need a look so they show the new fields. A test should deserialize a sample response and check that each new property is filled in.